Request validation reports errors for valid data: a request triggered by an existing misc. device is told the device "is not a Valid Misc. Device", and a point request naming an existing point is told the point "does not exist". Validation should accept misc devices and points that really exist in the layout and still flag references that don't.

CheckReference returns the device type code kept in layer 0 of DeviceIndex, which is also the position in Devices. The MISC_DEVICE and POINT_REQ checks in Request compare that result against Enums.Data.ObjectTypes members (MomentaryController, StateButton, Point). Those are a different set of values, so the comparisons probably never match and good references get rejected. Other callers have the same mismatch: PointKey.Validate uses ObjectTypes.Point and frmILSignal uses ItemType.Misc. I want one enum, DeviceType, whose members carry the layout codes (Points = 10, Misc = 12 and so on), and every CheckReference comparison should use it. That is better than adjusting ObjectTypes values, which may mean something else elsewhere.

The layout keeps no separate momentary or state-button type, so the two halves of the misc condition both become a DeviceType.Misc test. The comment above it still talks about momentary controllers and state buttons and needs a look. Tests should check that an existing misc device passes the MISC_DEVICE check, an existing point passes POINT_REQ, and that an unknown ID or a device of the wrong type still adds the error text.